The Utilities namespace has local and field names that are misspelled, awkward or inconsistent, such as a process module name result carrying a stray "AsInfo", a misspelled shared-memory ownership flag, and a snake_case local. Rename them to match conventional C# naming so the code is easier to read and search, without changing behavior.

In the process-matching check, the result of GetMainModuleModuleName is stored in processModuleNameAsInfoRes. That result only feeds a comparison against processInformation.ModuleName and a warning trace, so "AsInfo" adds nothing and suggests an info object that isn't there. I rename it to processModuleNameRes in every place it is used: the Succeeded check, the value comparison and the trace arguments. The logic stays as it is. On a failed call or a mismatch the method still returns false after the warning, and otherwise it returns true.

The same cleanup covers the shared-memory class. There, _shmCreatd becomes _shmCreated in the constructor, in the create and close paths, in the ResizeSharedMemory ownership check and in the field declaration. The operation_result local in the string-writing routine becomes operationResult. These are private or local names, so the compiler catches any use I miss. No new test is needed, but the existing process-matching and shared-memory tests should still pass unchanged.